The test project's settings and dialog helpers are scattered and copied between fixtures. Each fixture has its own way to edit the program's own settings file: one rewrites elements by pattern, another does a literal text replace. Choosing a staff member in the master lookup is written out by hand in several places, sometimes by row position and sometimes by code. Common setup sequences are repeated inside single tests. I want one shared, consistent way for tests to set settings values and to answer the lookup dialog, so new tests are short, and a change to the settings format means fixing one place.

Today `Reset` in the shared test module rebuilds the database and writes both settings files. For the common file it does a regex replace for `Xmlオラクル` with `ConnStr`, a plain text replace that turns `<Xml実行チェック>True<` into False, and then a loop over the semicolon-separated `strCommonChange` string. That loop handles both a filled element and a self-closing one. The program's own file is written from `MyIni`, or from an optional `strMyIni` override. Meanwhile `MainWindowTests` carries a private `WriteMyIni` whose regex does not handle the self-closing form. `PrintTests` edits `XmlPriceKanma` with a literal `Replace` that only works if the current value is exactly 0. `ChooseInLookup` is private to `MainWindowTests`, while `CompleteAspTests` enqueues its own lambda that picks row 0.

The root problem is three implementations of one operation: setting the value of a named element in an XML settings text. I'll pull that into one private function in the test module, `SetElements`, which takes the text and a flat array of name, value pairs. It keeps the alternation that also matches the empty self-closing element. `Reset` then just builds a list starting with the connection string and the run-check flag, adds whatever `strCommonChange` splits into, and passes it all to that function. `WriteMyIni` becomes public in the same module and reuses it, writing the file as Shift_JIS like before. With that in place, the `strMyIni` override on `Reset` has no reason to exist, so I'll drop it. Any caller still passing it needs a look and should move to `WriteMyIni` after `Reset`.

For the lookup, I'll move `ChooseInLookup` into the module and give it an optional `actFirst` callback that receives the dialog before the choice is made. The one test that inspects the dialog currently enqueues a wrapper that calls `DialogActions.Dequeue()` to run the next queued action. That ordering trick is fragile. A callback on the helper says the same thing directly.

A few behaviours shift slightly. `Xml実行チェック` will now be forced to False whatever its current value, and even if it is self-closing, instead of only when it reads True. That is the intent anyway. `XmlPriceKanma` will be set regardless of its starting value. Each change string is split on `=` and every piece is appended, so a value that itself contains `=` would throw the pairing off. Before, extra pieces were ignored. I should check that no caller passes such a value. The pattern `.*` does not cross newlines, so it stays within one element line as before. An odd-length pair array would go out of range, which is acceptable for test code.

In the other fixtures, `CompleteAspTests` gains a small `AddRows` helper wrapping `Reset` plus its two `AddTag` calls. Its F1 test will use `ChooseInLookup(1)` by code instead of by row index. I need to confirm staff code 1 is the row that used to be first. `PrintTests` gets a `PrintAllRows` helper for the F11, F5, F12 and wait sequence, and switches to `WriteMyIni`. `MainWindowTests` loses its private copies.

No new behaviour of the program is under test here. What matters is that the existing suites still pass unchanged in meaning. The staff lookup test must still record the header text and row count before choosing. The comma-less price test must still see `\1980` and `\21000`. The ASP completion tests must still start from the same two unissued rows.